The CRC32 branch of GetChecksumFor builds a hex string, parses it into bytes, then hex-encodes those bytes again. The round trip is needless and hard to follow. It should go, and every algorithm's output must stay exactly as it is today, because stored keys depend on it.

At present every algorithm goes through the digest switch, and the result passes through Convert.ToHexString(...).ToLowerInvariant(). The other algorithms produce raw bytes. CRC32 is the odd one: it already has its text, the CRC formatted "x8" followed by bytes.Length formatted "x8", 16 lowercase hex digits. It feeds that to Convert.FromHexString only so the shared tail can turn it back into the same lowercase string. I plan to return that string directly, before the switch, and keep the comment about the length making keys long enough to slice. I considered keeping a string-returning arm inside the switch, but the switch yields a byte array, so a return ahead of it is the plainer shape.

The text encoding still follows the same rule: Unicode for SHA1B, UTF8 otherwise. Null text still becomes empty, which gives eight zero digits for the length. A test should pin CRC32 output for a few inputs, including null and empty, so the result stays 16 lowercase digits and byte-for-byte the same as before. MD5, SHA1, SHA1B and SHA256 are untouched.